The protocol message classes in the obritia.Game namespace spell default values many different ways. The same zero can appear as `(uint)0`, `(uint)0L`, `(long) 0L`, `(float)0` or `(bool) false`, in field initializers and in `DefaultValue` attributes alike. The casts add nothing, make the field declarations harder to scan, and make the style differ from file to file. I want these defaults written as plain, consistent literals. Nothing on the wire may change: fields at their default must still be left out when writing and must read back the same.

In this file each optional field has a backing field initialized to a cast zero, such as `_mobLevel = (uint)0` or `_nextAppearRestTimes = (float)0`. A `DefaultValue` attribute sits beside it, which the doc comments tie to leaving the field off the wire when it holds zero. That attribute is `DefaultValue((uint)0)` for the unsigned fields and `DefaultValue((float)0)` for `nextAppearRestTimes`. Nothing here is broken. The casts are noise, and across the namespace the same idea is written in several forms: `(uint)0L`, `(long) 0L`, `(bool) false`.

The rule I follow is to remove a cast only where it cannot change which constant or attribute overload the compiler picks. For field initializers this is easy. A constant `0` assigned to a `uint` field converts implicitly, so `_reqLevel = 0` stores exactly the value that `(uint)0` did. `0f` is the same float constant as `(float)0`, so I use it for `_nextAppearRestTimes` and for its attribute. The same reasoning applies to `_comboIndex`, `_rotInterpolTime`, `_usn` and `_useGem` elsewhere.

The attributes need more care, and this is where the tempting shortcut is wrong. It would be natural to write `DefaultValue(0)` everywhere to match the initializers. But a bare `0` is an `int` and would probably bind a different `DefaultValueAttribute` constructor. The stored default would then have a different runtime type, and the serializer's default comparison may depend on that. So on `uint` properties I keep `DefaultValue((uint)0)`, and I only shorten `(uint)0L` to `(uint)0`, which is the same `uint` constant. Where a property already carries `DefaultValue((long) 0L)`, I shorten it to `DefaultValue(0L)`, which is still a `long` and keeps the same overload. I do not convert those to `(uint)0` as part of this tidy-up, because that would change the attribute's value type, which is a separate decision. The `bool` attribute becomes `DefaultValue(false)` with no effect on its type.

The edge cases are all about types, not values. Every default stays numerically zero or `false`, so the omit-when-default behavior described in the comments is unaffected. The `(uint)` cast must survive in `DefaultValue`, and the `L` suffix must survive wherever the attribute was `long` before. Other message classes in the namespace use the same patterns, so I apply the same rules there too; any I have not reached still need a look before calling the style consistent.

For tests, I want round trips through the serializer on a few of these messages. One check is that a field left at zero is absent from the encoded bytes and reads back as zero. Another is that a nonzero value survives, for example on `mobLevel`, `nextAppearRestTimes` and a `bool` such as `useGem`. A reflection check that each `DefaultValueAttribute.Value` keeps the same runtime type as before (uint, long, float, bool) pins down the part a casual edit could quietly break.